The EnumDataTypes enumeration has picked up several names for the same thing over time. The 16-bit unsigned type appears as UNSIGNED_BIN_16, UINT16 and E_DT_WORD, and the float type as FLOAT_32, FLOAT32 and E_DT_FLOAT. Other members are spelled in mixed styles, such as DECIMAL, DT_UNKNOWN and ALL. Readers cannot tell which names are equivalent, and new code keeps choosing different ones. The enumeration should use one consistent, readable naming across the codebase.

In this property class, the operand type for command 1175 and the branches near case 1199 default to EnumDataTypes.UNSIGNED_BIN_16. The constant-formatting guard compares against EnumDataTypes.FLOAT_32. Elsewhere the same concepts are spelled UINT16, E_DT_WORD, FLOAT32 and E_DT_FLOAT. The dialog code also treats UINT32 and INT32 in its range-size switches. The behaviour is fine. The problem is that overlapping aliases make it unclear whether these are distinct values, so I am settling on single names: Word, Double, Long, Float, Integer, Decimal, DataTypeUnknown and AllDataTypes.

I could add the new names as aliases and keep the old ones, which would let call sites migrate gradually. But that keeps the ambiguity alive, which is exactly the complaint. So I rename outright and update every reference in one go. Here that means the three Word assignments, the SelectDataType call and FormatConstantValue for the fixed unsigned first operand, and the Float comparison for command 1193. The logic stays as it is: command 1175 with nUpdator 0 still forces Word, and 1193 with Float still skips formatting.

The risk is silent semantic drift. If any old aliases carried different underlying integer values, collapsing them could change behaviour. I still need to check the enum definition, and any persisted or serialized values, before removing members. The build itself finds missed references. A test should pin down that the default data type for these commands and the formatting path for 1193 with Float are unchanged. It should also cover the range sizes chosen in the dialog switches.